When today's daily-reward card is tapped while the server is unreachable, the sign-in fails. Tapping the card again after the connection returns should send exactly one claim and should not be refused. Today that retry probably misbehaves, so players cannot recover their daily reward cleanly.

The failure path through DailyRewardBtn.OnClickBtn and DailyRewardProxyNew probably leaves state behind. One possibility is a loading or pending flag that is never cleared, so the next tap raises OnSignUpFailAction instead of sending. Another is a listener or queued request that survives, so the retry goes out twice. Either way the player sees a broken card after a single dropped connection. The cup-exchange work guards against repeat taps with a loading check and removes listeners on the response. The daily reward needs the same care, and a failed response has to clear the pending state just as a successful one does. I still need to check the proxy to see which of the two actually happens.

The test follows the real flow. It starts the app, closes the week plan, opens DialogDailyReardNew, and takes the first card from m_rewardObjs. It taps that card with GameServer.reachable false, turns the server back on, and taps again while counting OnSignUpFailAction. It removes that handler in a finally block. It then pins two things: exactly one check_in is queued, and nothing was refused.